The sound queue is not reliable. Waves are added and cleared from the UI side while the sound thread takes them off, and nothing coordinates the two. A clear that lands between the loop's steps can make it try to take a wave from an empty queue. A wave added just as the last one finishes can be dropped by the loop going idle. Asking for a capped name (a negative maximum length) trims the queue to a nonsensical size and plays none of the name at all. Sounds should play in order, and a capped name should play up to its cap.

Right now the public methods that add waves and ClearWaves touch m_wavesToPlay, m_ThreadState and Pause directly from whatever thread calls them. The loop thread does the same in its PlayingQueue case. There it dequeues unconditionally, plays the wave, and then, if the count is zero, switches to DoNothing and pauses. Nothing serialises these steps. So a ClearWaves between the state check and the Dequeue leaves the loop dequeuing from an empty Queue, which throws. An enqueue landing between the loop's count check and its switch to DoNothing can also leave a queued wave behind while the thread sits paused.

I'll use the queue object itself as the lock. It's the shared thing, and every writer already has it to hand. Each enqueue and clear, together with its state and Pause update, goes under that lock, so the three always change as one. In the loop I take the wave out under the lock only if the count is above zero, then release the lock before calling PlayWave. Holding it across playback would block every caller for the length of a sound. Then I take the lock again to decide whether to go idle. If something was queued while the wave played, the count isn't zero, and the loop stays in PlayingQueue and plays it next. If the queue was cleared meanwhile, the wave is simply null and nothing plays. I'm deliberately not moving the early Death/Dead checks into the lock. They only read the state to bail out.

MassageQueue is the second problem. On its negative path it flips MaxLen to positive. Then, whenever the count is over 3, it keeps len % 3 entries, which isn't a cap at all. It can keep zero entries, and it ignores the length that was asked for. It should keep MaxLen entries when the count exceeds MaxLen, and do so under the same lock, since it rebuilds the queue the loop is reading. It keeps the oldest entries, taken from the front, and drops the rest.

The caller further down has a related bug. It passes MaxLen through, and MaxLen may be negative, then compares len > MaxLen. A non-negative len is always greater than a negative MaxLen, so len is set to a negative number, and the for loop over the name's characters runs zero times. With Math.Abs in both the comparison and the assignment, a negative MaxLen means the queue is trimmed and the name is still cut to that length. Positive values behave as before.

Edge cases I want to hold: MaxLen of zero still means no cap, since the != 0 guard stays. A clear during playback must not throw and must leave the thread idle and paused. The early exit at the top of MassageQueue probably handles non-negative values, but I should confirm exactly what it tests before relying on it. Other code that touches m_wavesToPlay, such as DieDieDie or anything else in the class, still needs a look to see whether it also needs the lock.

A test should queue several waves, clear from another thread mid-play, and check that there's no exception and the thread ends idle. It should enqueue right as the last wave finishes and check that the new wave plays. It should call the name routine with a negative cap and check that exactly that many characters are produced and that the queue holds no more than that many entries. Finally, it should check that a positive cap and a zero cap behave as before.